When an area reload swaps organizations in the cache, looking one up by id can give the wrong answer: a unit that was swapped in may not be found, and one that was swapped out may still come back. Lookups by id must match the cache's current contents.

When a reload swaps models in, the cache goes through UpdateCacheWithMultipleModels. That call takes the incoming models, the outgoing ones and a flag. Find(id) probably answers from its own lookup by id rather than from the list that GetAll returns. If so, that lookup goes stale whenever the bulk update changes the list without updating it too. I would rather fix this where the bulk update runs than have Find scan the whole list. A scan hides the drift but gives up cheap lookups. It would also leave any other users of that lookup just as wrong. I still need to check whether the single-model update paths keep the lookup in step, and whether the flag changes which path runs.

The test uses the server's ward B (id 3) as the model to remove and a new ward C (id 4) as the model to add, passing false for the flag. It should pin down that Find(4) returns that same ward C instance, so the test fails if a copy is returned instead. It should also check that Find(3) returns null.